The radial-value dialog still creates its result column with the old `LayerColumnType.FloatingPoint` member. The column-type enum now uses a different name for double-precision columns. The dialog should create new result columns as Double. It should offer only Double and Integer as allowed new-column types, as its own comment says.

Right now, when no existing column is picked, the dialog calls `projectLayer.InsertColumn` with `LayerColumnType.FloatingPoint`, index -1 and a fixed width of 20. The "Höhe ist immer 20" note covers that width. The allowed-types collection handed to `resultColumnControl1` also lists `FloatingPoint` plus `Integer`. The comment above it already calls the numeric type Double. Sibling calculation dialogs are moving away from `FloatingPoint` too, so the member is probably being retired or renamed in the API. Keeping an alias in the enum would leave two names for one type, so I'd rather use `Double` directly.

Both spots have to change together. If the inserted type and the allowed list disagree, the control could refuse or fail to offer the type the dialog actually creates. The existing-column branch, the width of 20 and the `Integer` entry stay as they are.

A test should check that a new result column comes out as Double with width 20. It should also check that `AllowedColumnTypes` holds exactly Double and Integer.